When the IssueVision WCF example is given an issue title that the Issue entity rejects, the program crashes with an unhandled validation exception while it builds the issue. It should instead print a clear "refused" message giving the reason and exit with status 1, so that scripts running the example can detect the rejection cleanly.

Right now the example builds the Issue in one object initializer and sets Title from args[0] alongside the other fields. The Title setter probably validates its value through data annotations and throws a ValidationException for input it rejects. If it does, the exception escapes Main as an unhandled crash before UpdateIssue is ever called. I only want to catch the validation error from the title, so I keep the initializer for the fixed fields and move the Title assignment into its own try block. The catch takes ValidationException and nothing wider, so other failures still surface as they do today. That needs a using for System.ComponentModel.DataAnnotations. On failure I print "refused:" with the exception message and return 1, which also keeps the service from being asked to save a half-built issue.

This matches the MVVMPlugin example, which now reports its failure and returns 1 instead of relying on an unhandled-exception handler. A check should pin down that an invalid title prints the refusal and exits with 1 without calling UpdateIssue, and that a valid title still reaches the save.